In the RenviRen app, the accordion's phase buttons are not all usable. A docked panel covers the buttons below it, and not every phase is enabled at startup. The documentation pages also break on an empty structure. Clicking each of the three phase buttons in a freshly started program should enter that phase without raising any message box, and tests should cover this.

The documentation panel test copies zalderex_logo.png into the Content/RenviRenIcons folder beside the test runner's StartupPath, because the page header loads the logo from there. After running, it deletes the copy, and it removes the Content folder only if the RenviRenIcons folder did not exist before. A new test that clicks each phase button walks into the documentation phase too, so it needs the same setup. I lift that block unchanged into a static WithLogoBesideRunner(Action) on ShownRenviRen and have both tests call it. This beats copying the try/finally into a second place. Keeping the cleanup in one place also matters, because deleting the Content folder must happen only when the test made the RenviRenIcons folder.

The new test needs other fixes to pass. The accordion sets each panel's Dock to None so it stops covering the buttons. The app calls _phases.EnableAll after Start. GetModelBBox falls back to a metre cube at the origin when the box from the vertices is not valid, which is the empty-structure case. The test should pin down four things: there are exactly three buttons, each is the control under its own centre point, a click makes its phase current and selected, and no message box appears.